The lobby inbox submenu's coins object shows in the scene from the start when the prefab is reconstructed/hosted, even though those coins are meant to burst out only when a gift is collected. The coins should start hidden so the inbox looks right until a gift is claimed.

This host setup code declares prefab fixups through calls on Player: some parts are registered as inactive (RegisterPrefabInactive, for example for DailyBonusWindowController), some get a parent, and some are wired as shared references. LobbyInboxSubMenu has a "_coins" field that is probably a burst effect shown on collection, but it is not registered, so it keeps its default active state and stays visible while the inbox is idle. The fix I am going with is to register that field as inactive, in the same way as the other hidden-at-start parts. I'll need the LobbyInboxSubMenu namespace import too. I am not changing the submenu's own logic, because whatever turns the coins on when a gift is collected should keep working as long as it activates the object itself. That still needs a look.

A test should check that after building the prefab, the inbox's "_coins" object is inactive. It should also check that collecting a gift still makes the coins appear.